The exchange-rate parsers each use their own record type (Exrate309 here, Exrate545 elsewhere), even though they read the same Exrate attributes from the same kind of XML. Rates should be handled as one shared type, so downstream code doesn't need a copy per source.

Today this method reads every "Exrate" node from the loaded XML. It fills an Exrate309 with CurrencyCode, CurrencyName and a float-parsed Buy, and gathers the results into Listtygia309. If a node has a missing attribute or a number that won't parse, the try block skips that node and keeps reading the rest. Another parser does the same thing with Exrate545. The two types appear to carry the same fields, so the split only forces duplicate handling wherever the lists are used.

I am switching the list declaration, the allocation and the per-node instance to the single Exrate type, and making the same switch in the other parser. Parsing and the skip-on-failure behaviour stay as they are. I still need to check that Exrate defines every property these loops set, including any set past Buy. I also need to check where Exrate309 and Exrate545 lists are consumed. Any method signatures or bindings that expect the old types will have to change too. A test should check that a feed yields the same Exrate values as before, and that a node with a bad Buy is still skipped.